When the sync command ends early, whether the user cancels, an error is thrown, or it stops before syncing, the logging library stays open. Later writes then land in the numbered log of a finished run. The log should be closed on every exit. Generated "_undrifted" and "_sb" file names also get a doubled dot before the extension, and should not.

Right now NativeMethods.CloseLogging() is called only at the end of the normal path, just after the inner block that ends with the "Post hydra: finish" logging. If a CancelException or another exception is caught, or the command leaves that block early, the native log stays open. Anything that logs afterwards then appends to that run's .dat file. Adding CloseLogging to each catch would miss any early exit that throws nothing. So I'm moving it into a finally block on the same try, which covers every way out. Exceptions are already caught and the undo is cancelled before the finally runs, so closing the log there is fine. Logging restarts in the next project, as the existing comment says.

The test drives a run that ends before syncing. It then writes to the log through a new LogString import in the test host and checks that the text is not in pluraleyes001.dat, while "DaysLeft: start" still is. Separately, Path.GetExtension already returns the leading dot, so appending "_undrifted." or "_sb." gives two dots. I'm dropping the trailing dot from both suffixes.